When a new ingredient is discovered, the "Ingredient Discovered" popup should appear for every player in the session. Right now the discovery path calls RPC_ShowIngredientDiscoveredPopup, but that RPC has no implementation, so nobody sees the popup. The popup should show the ingredient's name and icon in the standard achievement popup on all clients.

Today ShowIngredientDiscoveredPopup converts the item to a network resource id with ToNetworkResourceId and calls RPC_ShowIngredientDiscoveredPopup with it. That RPC is not defined in this class, so the popup never shows. I plan to write it as an RPC from StateAuthority to All that takes the ushort id. Sending the id instead of the ItemData keeps the payload small and matches how the ritual reward RPCs send resource ids. Each client resolves the id with GameManager.GetResource<ItemData> and returns early on null, so an id that fails to resolve does nothing instead of throwing. The popup then opens through PopupManager.OpenPopup with PopupType.Achievement and an AchievementPopupOpenData carrying the title "Ingredient Discovered", the item's Name and its Icon.

This needs the Menus.Popups using and the AchievementPopup implementations using. A test should check that a discovery on the authority opens exactly one achievement popup on every client with the right name and icon, and that an id which does not resolve opens nothing.